On the price column sheet-items screen, the grid of a sheet's items and the "Back to pricesheets list" button are not placed where they belong in the screen's table layout. The grid should fill the area under the header row, across every column, and the back button should sit in the header row beside the other header controls. Without this, the screen is hard to use when someone opens a column's multiplier sheets and drills into the items.

In the designer code, BackToPricesheetsButton and PriceProfileItemsGrid are set up with a location, a size and, for the grid, Dock Fill. Neither gets a cell assignment in LayoutTablePanel. A TableLayoutPanel places controls that have no explicit cell into the next free cell in order. That is probably why the grid ends up squeezed into a single cell and the button lands in the wrong spot. The Location values (1194,3 and 3,49) hint at the intended positions, but the table panel ignores them, so editing them would change nothing.

The fix is to give both controls explicit cells through the panel's extender calls. The button goes in column 2, row 0. The grid goes in column 0, row 1, with a column span of 4 so it covers the full width under the header. I write these in the designer's usual form so the Visual Studio designer keeps them.

I still need to confirm that LayoutTablePanel really has four columns and that row 1 is the fill row, and that no other control already occupies column 2 of row 0. A test should open the screen through the Price Columns menu, drill from the columns list into a sheet, and check GetRow, GetColumn and GetColumnSpan for both controls on LayoutTablePanel.